In the surprise box dialog, the "tap to open" auto-open opens the wrong slots whenever the player has already opened some boxes by hand. It re-opens boxes that are already open and leaves later unopened ones shut. Tapping should open exactly the boxes that are still closed.

Right now the auto-open coroutine copies m_UnopenedBoxCount into a local count, because each OpenRandomBox call decrements that field. It then calls OpenBox(i) for i from 0 up to count, waiting a second between calls. That only works if the opened boxes are the first ones. If the player has already tapped, say, slot 0 by hand, count is one smaller than the number of slots. The loop revisits slot 0 and never reaches the last closed slot.

I'll walk every slot in m_BoxButtons and skip any index where m_OpenedBoxes[i] is set. I'll stop once m_UnopenedBoxCount reaches zero, which means I no longer need the copied count. That field is probably decremented inside OpenBox via OpenRandomBox, and I should check that. I'd rather not precompute a list of closed indices, because the live flags already describe the state. The length bound keeps the loop safe if the counter and the flags ever disagree. m_OpenedBoxes also needs to exist, sized to match the buttons and set on each manual open, so the other code that opens boxes needs a look.

A test should open a middle box by hand, trigger the auto-open, and then check three things: every box ends up open, no box is opened twice, and there is a one-second wait after each box.